Sending mail through MailSender without a copy recipient fails today: an empty CC address makes the send return an error message and no mail goes out. Callers with no CC configured should still be able to send, and get the normal success result.

Both send paths in MailSender build a MailMessage and call objEmail.CC.Add(mailToCC) unconditionally. The existing comment already says CC.Add throws on an empty or null string. That exception lands in the catch, which returns its message instead of "Successfully", so a copy recipient is effectively mandatory. Anyone who leaves CC blank gets an error string and no mail is sent.

The smallest fix is to guard each CC.Add with string.IsNullOrEmpty and skip CC when nothing is given. I could instead wrap the call in its own try, but that would also swallow a malformed non-empty address, which should still be reported. Whitespace-only input is left as it is. I need to change both methods the same way and update the comment. A test should call SendMail with an empty CC argument, assert that it returns "Successfully", and check that the body actually arrives at the test SMTP server.